In the camera look handling, the exponent applied to the virtual look-stick deflection is kept in a local variable named `limbo`. The name says nothing about what the value does, which makes the response curve hard to understand or tune. It should have a descriptive name, and look behaviour must stay exactly the same.

The code turns mouse movement and the virtual look joystick into rotation. For the joystick, it takes the absolute x and z deflections of `Game1.Instance.MainHUD.LookArea.VirtualJoyPad` and raises each to the power held in a local float set to 1.4. It then restores the sign with `Math.Sign` and scales by `msec`, `sensitivity`, and `yInversion` for the vertical axis. The comment above already explains the curve: small deflections stay fine, full deflection stays 1, and 0.5 gives about 0.38. The variable name `limbo` is unclear, though, and does not match that explanation. I'm renaming it to `lookExponent` so the name says what the value is.

This is a rename only. The value stays 1.4 and both `Math.Pow` calls use it the same way, so behaviour does not change. The variable is local, which means nothing outside this method needs updating. I'm keeping it local rather than turning it into a field or setting, because nothing asks for it to be configurable. If a test exists, it should check that a deflection of 0.5 still gives about 0.38 of full rotation speed, with the sign kept for negative input.